Several test classes each build their own "new player on the main screen" setup: clear the team and the bag, hand over the given cards, pass battle guide 401. These copies can drift apart. The tests should share one setup so that every test starts a fresh player the same way.

Today this setup lives in at least three places. One test class has a NewPlayer that takes monster ids. Another has a NewPlayer that takes FightUnit cards, along with a Monster helper. A third writes the same steps inline in InBattle. Each copy runs 60 frames, clears FightData's Units and UnitBag, gives each card through GameControl.Instance.GetNewCard, and adds 401 to GuideData's PassGuideIds. If one copy changes, for example a new guide id that has to be passed, the others silently go out of step.

I'll move the FightUnit-based version onto GameRun as a public static, next to Frames. Monster moves with it, so skill cards and monster cards both work. I won't offer an int-id overload. The class that passes monster ids can map them through Monster, and it can keep its own thin wrapper so its callers stay as they are. The classes that use these helpers need a `using static` for GameRun, or they have to write the class name. The existing tests already cover the behaviour: each one should still find the same team on the grid as before.